Several tests build a copy of MinoTix.exe with its own .config that points one or more service URLs somewhere else (a proxy-only host, a closed port, an empty address, a silent listener). Each of these tests repeats the same file-copying and config-rewriting steps by hand and invents its own appSettings file name. Pull this setup into one shared place so each test only states the copy's name and the keys it overrides. This keeps the tests short and keeps them from drifting apart.

Today the SAT proxy test copies MinoTix.exe to MinoTixSatProxy.exe. It writes a MinoTixSatProxy.exe.config by taking MinoTix.exe.config and replacing "servidores.config" with "satproxy.config". Then it writes satproxy.config containing an appSettings block with urlConsultaCfdiSat. The slow-service, unreachable-credits, empty-Minovio and unreachable-Almelia tests do the same thing with their own ad hoc names: lento, sinservicio, sinminovio, sinalmelia. The only real differences between them are the copy's name and the add elements. So I'll put a helper, Copia, next to Correr. It takes the program name and the raw add elements, derives the appSettings file name from the program name (its name without extension plus ".appSettings.config"), does the copy and both writes, and returns the program name.

Returning the name lets each test pass it straight to Correr or Timbrar, which removes the duplicated string literal. Deriving the appSettings file name from the program name means two copies can't collide on the same side file, which the hand-picked names only avoided by convention. The helper wraps the keys in the appSettings element, so callers pass only add elements. In the slow-service test the port is still computed before the call, because the listener is started first. The assertions stay the same. Each test should still see its overridden URL take effect: the proxy receives the CONNECT line, the closed port yields the TIMBRADO error, and the empty Minovio address yields Err00001.